Across the store code, checks on the configured price display mode compare `GeneralPriceDisplayMode` against a bare `2`. This appears in the product controller, the product variant model, the product detail displays and the cart displays. Readers have to rely on nearby comments to learn that 2 means "amounts include tax". These checks should read by meaning instead, so they are easier to understand and harder to get wrong.

In this controller, two places compare `configuration.GeneralPriceDisplayMode == 2` before calling `taxClassController.EstimateProductTax`. The first covers the main product variant and its parts. The second covers each required add-on variant. The comment above them explains that tax is only estimated in display mode 2, so the number carries meaning that the code itself does not state. I want to compare against the named value `Configuration.PriceDisplayMode.AmountIncludesTax`, cast to int, because the setting itself stays an int. I won't change the property's type. That would touch serialization and every caller, and it's more than this cleanup needs.

Behaviour must stay identical, which depends on that enum member's value actually being 2. I need to confirm that before relying on it. The same replacement goes into the model mapper, the product detail displays and the cart displays, so no magic 2 is left behind. The "mode 2" comments can probably be reworded later. A test should check that tax is estimated only when the mode equals the named value, and not for any other mode.